The scene dump prints every active object as one flat, equally indented list. Parent–child relationships are lost, so it is hard to tell which label or sprite belongs to which window or button. I want the dump to show the object hierarchy through indentation, with disabled labels or sprites still left out, so scene state is readable when checking UI changes.

Today `Show` walks `Engine.Objects` filtered on `activeInHierarchy` and writes each object at the same two-space indent. It skips an object whose UILabel or UISprite is disabled. That filter does not hide the object's children, which is probably what I want. The trouble is that hierarchy is invisible. Since other code now moves objects between parents (the hamster animation now goes under the sprite's parent instead of the sprite itself), I need to see where things sit in the tree.

I'll start from root objects, those whose `transform.parent` is null. From each one I recurse through `GetChild` in index order, adding two spaces per level. I'll use `activeSelf` rather than `activeInHierarchy`, because stopping at an inactive node already drops its whole subtree, and the recursion passes that down naturally. A disabled label or sprite now also prunes everything below it, so I should check that no visible content is hidden that way. I'll leave the save-data line unchanged. A test should check the nested indentation, the child order, and that inactive or disabled subtrees are left out.